When a user tries to claim a new licence key and the server rejects it as unauthorized, the key they already had stored is deleted. They lose a working licence because of a typo or a wrong key. A refused claim should leave the earlier stored key in place.

Right now the claim path saves the cleaned key over whatever is in SeatStore before it calls LicenceClient.ClaimAsync. If the outcome is ApiStatus.Unauthorized, it calls SeatStore.DeleteKey. That removes the new, unrecognised key, but because the old key was already overwritten, it also wipes out a key that was fine. The overwrite before the server responds is the cause. I'll read the existing key with SeatStore.ReadKey before saving. On an unauthorized refusal I'll save that earlier key back. I'll only delete if nothing was stored before, or if the stored key was the same key that was just refused, since in that case the server has rejected it too.

I could instead wait to save until after the claim succeeds. That would change the point where storage failures get reported, and it would probably affect anything that expects the key to be on disk while the claim runs, so I'll keep the current order. Other failure statuses already leave the new key in place, and I won't change that.

The test should store one key, attempt a claim with a different key that gets refused, then check that the output shows the refusal and that ReadKey still returns the original key.